Several codecs for protocol codes are now meant to live together as parts of one `LanteTia` class and share the single `BS.ProtocolCode` enum. Their tables reuse the same member names for different wire numbers. For example, `DISCONNECT` stands for 10107 in one writer but is read from 2, 1 or 16 elsewhere, and `LOGIN_TOKEN` is 34015 here but 10 in another writer. A code read by one table can therefore be written back under a different number by another. Every enum member should stand for exactly one wire number, and existing numbers on the wire must stay the same.

In this writer, a switch over `BS.ProtocolCode` emits a fixed integer for each member: `CONNECT` writes 10106, `DISCONNECT` writes 10107, `DELETE_MAIL` writes 20103, `REQUEST_MAIL_LIST` writes 20105, `LOGIN_TOKEN` writes 34015, `REQ_BATTLE` writes 35006, `NOTIFY_TIMING_ATTACK_READY` writes 37009, `NOTIFY_TIMING_ATTACK_END` writes 37012, and `GUILD_SHOP_BUY` writes 42014. On its own that is consistent. The other tables use the same names for other numbers, though. One reader maps case 1 to `CONNECT` and case 2 to `DISCONNECT`. Another maps case 1 to `DISCONNECT`. A third maps 16 to `DISCONNECT`. One writer sends `LOGIN_TOKEN` as 10. `DELETE_MAIL` is read from 32010 in another reader.

The cause is that these tables used to be separate and are now being joined. One of them is becoming a `partial` class, and another is moving out of `namespace BS` and importing it with `using BS` instead. After that, all of them share one class and one enum. A single enum value can only carry one meaning, so a member that two tables bind to different numbers makes round trips wrong. The value decoded from one number gets encoded as another, and nothing in the type system reports it.

My plan is to give each conflicting binding its own member, named after the old one with the wire number appended, such as `CONNECT__v10106`. I also rename the matching cases in the other tables the same way. The suffix makes the number visible wherever the member is used and keeps the old name searchable. I considered one enum per protocol family. That would mean retyping every `code` field and every switch across all the files, which is a much larger change than the conflict needs. Reusing one name and trusting each switch to pick "its" number is exactly what fails now, so I am not keeping that.

Some of these names keep their plain form in another table. `CONNECT` is still read from 1 elsewhere, so only the bindings that collide get a suffix. I have to decide name by name which binding keeps the plain spelling. I must not change any integer literal: the written and read numbers stay exactly as they are, and only the enum member each number is tied to changes.

Other code has to follow. The `BS.ProtocolCode` definition needs the new suffixed members. Any hand-written code that compares against or assigns `CONNECT`, `DISCONNECT`, `LOGIN_TOKEN` and the rest probably needs a look, so that it picks the member for the protocol it actually speaks. The reader that pairs with this writer, which probably maps 10106, 10107, 20103 and so on, has to use the same new names. Otherwise a decoded code will no longer match the case that writes it back.

A test should pin down, for each renamed member, that writing it emits the same number as before (10106, 10107, 20103, 20105, 34015, 35006, 37009, 37012, 42014). It should also check that reading that number and writing the result back returns the same number. A guard that the tables, taken together, never bind one member to two different numbers would catch the next collision early.